Text bubble placement is compared against a general-purpose bubble position value with ALL-CAPS members, which doesn't say that it belongs to text bubbles. We want text bubble placement to use its own clearly named top/bottom position type, so that reading and configuring a bubble's placement is unambiguous.

Right now `BubbleTextScreen.OnShowPopup` casts the incoming info to `BubbleScreenManager.TextBubbleInfo`. It then reparents three things to either `m_ContainerTop` or `m_ContainerBottom`, based on whether `m_Info.m_Position` equals `BubblePosition.TOP`: `m_Content`, `m_ContentName` and `m_Fairy`. The placement concept for text bubbles is borrowed from `BubblePosition`, whose name and SCREAMING_CASE members don't say they're about text bubbles. So I'm introducing a dedicated `TextBubblePosition` enum with `Top` and `Bottom`. The three comparisons here become `TextBubblePosition.Top`, and everything else stays as it is: the container choice, the zeroed local positions and the fairy's offset.

The field type of `m_Position` on `TextBubbleInfo` has to change too. So does every place that fills it in, and anything serialized that stores the old value probably needs checking so existing bubbles keep their side. Whether `BubblePosition` is still used elsewhere also needs a look before removing it. A test should confirm that Top puts all three transforms under `m_ContainerTop`, and that Bottom puts them under `m_ContainerBottom`.